The polygon-from-lengths-and-angles code places points wrongly whenever the plane is not at the world origin, because each segment picks up an offset tied to the plane's origin instead of being a pure direction. It also fails when no angles are supplied at all. Segments should follow the given lengths and turns on any plane, and an empty angle list should be handled without error.

Right now each step builds its vector as newLength times plane.PointAt(cos, sin), minus plane.Origin. Because of operator precedence the scaling applies to the full point, origin included, and only one copy of the origin is subtracted afterwards. So the step picks up an extra (newLength − 1) times the origin, which is zero only when the plane sits at the world origin or newLength is 1. The comment already states the intent: subtract the origin first to get a plane-space direction, then scale it. Wrapping the subtraction in parentheses does exactly that. It also keeps the existing plane.PointAt approach rather than rebuilding the direction from the plane's axes.

The second issue is the angle index. j is Math.Min(i, angles.LeafCount − 1), which is −1 when angles is empty, and calling angles.NullAt(−1) probably throws. I check j < 0 first, before either NullAt, so each segment is skipped the same way a null angle already skips one. A test should use a plane moved away from the origin and confirm that segment lengths match the inputs. A second test with an empty angle list should produce no added segments and no exception.